In the tower ranking UI, the top-three rank icon lookup stores the found object in a local called `num`. That name suggests a number, not an icon, which makes both ranking list builders harder to read. The local needs a name that says what it holds.

In two places in `UITowerRanking`, the code builds a ranking row and hides the children named "1", "2" and "3". It then looks up the child named after `rankingInfo.rank` and activates it. The result is held in a local called `num`. The object is clearly the rank badge for the top three, so `num` misleads anyone reading it as a count or a rank value. I am renaming it to `rankIcon` in both blocks so the two stay in step.

This is a pure rename. The lookup, the null check and the `SetActive(true)` call keep their present form, so runtime behaviour should not change. The name is local to each block, so nothing outside these methods needs to change. A quick check that both ranking lists still show the correct badge for ranks 1 to 3 is enough.